Magnolia's person preview and review-guest preview are never offered by the global store faces today. Their code was left out of the build, so a signed-in person or a review guest cannot preview a Magnolia site. Both previews should be registered and work again.

Right now `MagnoliaContractRegistration.Global` builds its extension list with only the change subscription, the inbound changes, the outside change details and the shown-items check. A comment there says the person and review-guest previews stay unregistered because their files are kept out of the build. Those files lean on mount members such as `CanServe`, `Perform`, `PerformAsRole` and `read.Credential`, and they use the `ReadFailed`, `TimedOut` and `Refused` flags. I want them to read through `_mount.Reads.Client.GetRawAsync` instead. The person preview signs the read for the person's linked user, and `PersonLinkOf` refuses with 403 when there is no link. The review-guest preview signs it for `ReviewUser`. Both map `HttpRequestException` to 502 and a connector timeout, meaning a cancellation the caller did not request, to 504.

With the files fixed, registration is just adding the two previews to the front of the list and dropping the stale comment. The project file probably still excludes these files, so it has to change too. Tests should check that `Global` now yields both preview extensions. They should also pin the refusals: unlinked person gives 403, unreachable Magnolia gives 502, timeout gives 504, and a cancellation the caller requested is not turned into 504.